The host always runs the game at one fixed screen size. It can tap or drag, but a drag always lifts the finger at the end. That means I cannot test how the game lays out on other phone resolutions. I also cannot watch what the game does while a finger stays pressed, such as a held camera pan or a press-and-hold control.

I want two things. First, the screen size should be settable at launch with an argument such as 2560x1440. Second, there should be commands to put a finger down, move it, keep it held, and later lift it, so I can inspect the state in between.

Main takes no arguments today, so the size NGUI and the game see is whatever Screen starts with. I'll accept an optional first argument of the form WIDTHxHEIGHT and split it on 'x'. I'll assign Screen.width and Screen.height only when there are exactly two parts and both parse as integers. Anything else, or no argument at all, leaves the defaults as they are, so a typo can't crash the launch. The size has to be set before Scenes.Launch and before the first Run, so the first scene lays itself out at that size.

For input, Player.Drag already does Began, a run of Moved steps and then Ended in one call. Rather than writing the touch sequence a second time, I'll split it. Hold will do Began and the Moved frames and remember where the finger stopped. Release will send Ended at that remembered point. Drag then becomes Hold followed by Release, so existing drags behave the same.

The console gets a hold command taking the same arguments as drag, with 30 frames as the default. After a hold I'll run only one frame, so the finger is still down when I query the state. A release command sends Ended and then runs 30 frames, matching what drag does afterwards. The commands help line must list both. Parse errors are already caught as FormatException or IndexOutOfRange, so a malformed hold just prints an error.

One thing still needs a look: what happens if the touch state persists across frames while held, and whether Input.touches keeps the Moved touch between steps or needs the last phase set to Stationary. A test should check three things:
- a hold leaves one active touch at the end point;
- release clears it;
- a 2560x1440 argument shows up in Screen.width and Screen.height, while "foo" leaves them unchanged.